When production starts before Conf/model.ini has been read, the saved-configuration fields (LastB, LastModel, LastSIZE and the rest) have no value. The production step should open on a clean, empty saved configuration, so the default values and the standard model come up reliably instead of failing on unset state.

The constructor sets the grid limits in DataGridMaxValue and the yyyymmdd_limit build date, and then calls InitializeComponent. It never gives a starting value to the string fields that hold production's saved configuration: LastB, LastP, LastModel, LastPRTM and the others, through LastASTM. Until Conf/model.ini is read they are probably null. Code that compares or concatenates them, such as choosing the default model or filling the grid, can then throw or take the wrong branch. I set all of them to "" before InitializeComponent so every later path sees a defined "nothing saved yet". Putting guards at each use site would mean many scattered null checks, and I would have to find every reader first.

The empty string has to mean "no saved value" everywhere. Any code that treats "" as a real model name still needs a look. A test should open production with no saved configuration and check that rows 0–5, 10–13, 20 and 21 show Production.Factory values and that FirmwareSTD is set.